Calibration camera infos have no way to say that a camera's images can't be tracked, as with a thermal camera. A stereo pair containing such a camera can't report it either. The calibration UI needs this so it can tell trackable cameras and pairs from non-trackable ones.

This file describes a camera pair through FirstCameraInfo and SecondCameraInfo. Today it exposes display strings and shortened ids but nothing about trackability. The camera-info interface is about to require IsCameraNonTrackable, so this pair type must implement it, or it stops compiling. The single-camera DTO gets a settable flag, which the preview view model fills from its NonTrackable property. The pair should report true when either of its cameras is non-trackable, because one thermal member is enough to make tracking the pair impossible. I write it as an OR over the two inner infos, the same way the sibling stereo DTO does. I don't add a separate stored field, since a copy could drift from the inner infos.

Other implementers of the interface probably need the same property, and any code building a CameraInfoDto from somewhere other than the preview still needs a look so the flag isn't silently left false. A test should pin down that the pair is non-trackable when only the first camera is, when only the second is, and when both are. It should also check that a pair of two trackable cameras stays false.